The shared enums used across the add-in modules have inconsistent, cryptic member names. File-check results are called things like Media_Convert, OverFileSize, NotSupport or FileEmpty, the yes/no enum uses Yes/No, and search operators mix EQ, INLIST, Like and even a Chinese-named member. The same idea reads differently in every view model, and the names do not match the localisation keys they map to. Please give these members clear, uniform names and update the mind-map view model to use them, without changing any behaviour, user-facing message or value sent to the server.

The mind-map view model leans heavily on three shared enums. FileStatusEnum carries the upload check results. The type check returns NotSupport for an extension outside SuppotFileTypes. A zero-size or unreadable file gives FileEmpty. Icon or web images that cannot be shrunk, and failed image compression, give OverFileSize. The media check returns Media_Convert whenever audio is not mp3, video is not mp4, or _mediaType is -1 or 0. The upload path branches on Media_Convert to run MediaConverter, and a switch turns the error statuses into localised messages. BooleanEnum.Yes is compared against _detailResp.referenceFlag to set _mapEditor.Isreferenced. SearchCondition.OperatorEnum.EQ builds the pushId and classId conditions for the monitor-push request.

These enums are being renamed together across the project. The file statuses become SizeError, TypeError, NullFile and MediaConvert, with OK and BeOccupied becoming FileOk and OccupyError elsewhere. BooleanEnum becomes True/False. The operators become Equal, In and FuzzyMatch, replacing EQ, the Chinese-named equals member, INLIST and Like. Once the definitions change, every reference in this file stops compiling, so this file has to follow. The new file-status names also line up with the localisation keys the switch already uses: GlobalLanguage_FileUp_SizeError, GlobalLanguage_FileUp_TypeError and GlobalLanguage_NullFile. That makes the mapping obvious at a glance.

I am doing a straight rename at each use site rather than adding obsolete aliases on the enums. Aliases would keep old code compiling, but with duplicate members a switch on two names sharing a value becomes ambiguous, and the inconsistent names would live on indefinitely. Each substitution here is one-to-one, and the control flow stays the same. CheckFileTypeAndLength still tests the type, then emptiness, then the read result, then size and compression, in that order. The media check keeps its early TypeError return when the stream info is missing, and it still returns Duration when no duration is found. FilePassWord, Duration and Default keep their names, so those branches are untouched.

The real risk is on the wire. referenceFlag is compared against EnumUtils.EnumToString(BooleanEnum.True), and the search operator goes out as EnumToString(OperatorEnum.Equal). If EnumToString reads a description-style attribute, the strings stay the same as long as the attributes moved with the renamed members. If it falls back to the member name, the server would suddenly receive "Equal" or "True" and matching would quietly break. I still need to check EnumUtils and the enum definitions to confirm each renamed member still yields exactly the string its predecessor did. The same concern probably applies to the renamed search keys used elsewhere, such as SubjectId and GradeId.

Beyond this file, every other consumer of these enums must be updated at the same time: the courseware book query, the question-selection filters and the other upload checks. Anything missed will fail to build, which is the good outcome. Code that turns these enums into strings through ToString, or that parses them back, would not fail at build time, so that needs a search too. I also want to see whether any persisted settings or logs store enum names.

For tests, I would pin the string that EnumToString returns for OperatorEnum.Equal, OperatorEnum.In, OperatorEnum.FuzzyMatch, BooleanEnum.True and BooleanEnum.False, and assert they match the values the server expects. I would check that a referenceFlag of the "yes" value still sets Isreferenced to true. On the upload side, an unsupported extension should still produce the type-error message, an empty file the null-file message, and a non-mp3 audio file should still reach MediaConverter.